The settings page does not show which configuration files the program uses. The user folder and admin file fields stay empty. If a user changes the user configuration folder there, the next start still opens the default location. The page should show the user folder and admin file in use, and a changed path should take effect at the next start.

Today the configuration constructor loads the admin file and then the user file, but it never puts their locations into USER_CONFIG_FILE_PATH or ADMIN_CONFIG_FILE_PATH. CfgUtil always builds fixed paths: the user file under UserFolderPath, and the admin file next to LandscapeGlobal.xml in the common application data folder. So nothing the user enters there survives a restart. I plan to fill both properties after loading, and only with an admin file that actually exists. Then, in Save, I compare what the properties now hold with the paths in use. If they differ, I record them in the registry, and CfgUtil's getters read that entry first and fall back to the defaults. Passing null restores the default.

The test should build a configuration with a real admin file and check that both properties show the folder and file in use. It should then set a different folder, save, and check that CfgUtil returns the new user file path while the admin path stays unchanged. It has to clear the registry values afterwards in a finally block, because this writes real registry state and would leak into other tests.